Starting the consent text version tracking hands back a task that the startup code simply throws away, so a fault during the version checks can go unobserved. The tracking should own its background checks and handle their faults itself, while startup still does not wait for it.

Today `Configure` calls `StartTrackingConsentedTextVersionChange` with all configuration keys and discards the returned task with `_ =`. The comment there even notes that, unlike the calls below it, this one is not wrapped in `FireAndForgetSafeAsync`. If the tracking work faults, nothing observes or logs the exception. I could just wrap the call in `FireAndForgetSafeAsync` at this call site. That leaves every caller responsible for remembering to do it, though, and the method's shape would keep inviting the same mistake. Instead I make `StartTrackingConsentedTextVersionChange` on `IConsentTextService` return void, so the service starts its checks in the background itself. `Configure` then calls it plainly, and the comment describes what actually happens now.

The implementation still needs a look so that its checks are started through fault handling. To support that, `FireAndForgetSafeAsync` returns the continuation task, or null for a null task, rather than nothing. That lets code that wants to wait on the handled work, such as a test, do so. Other callers of the tracking method and any fakes of the interface probably need updating too. A test should check two things: that starting tracking returns without waiting on the checks, and that a faulting check gets logged rather than escaping unobserved.